In the item tests, the end of the deck-2 scenario fills two places of deck 2 by hand, once per place. Each time it taps a hero slot, opens the hero's job class in the inventory, waits for the hero's card, clicks it and waits for the server to record the hero. The two copies have already drifted apart in their wait messages and in how they check the result. The test should read as one "place this hero at this slot" step run twice. Each step should check its slot against the hero actually picked, and failure messages should name the place.

Today the test taps "HeroSlot 1" and looks up the hero for `second`. It calls `OnClickCategory` on the `HeroInventoryWindow` with that hero's job class, then polls `FindObjectsOfType<HeroDrawing>` for the card whose `Data.HeroData` is that hero. It clicks the card and waits until `player.Decks[2][0] == second`. It then does the same for "HeroSlot 2" with the first hero in `HeroList` whose Srl differs from `second`, this time waiting on `player.Decks[2][1] == hero.FixedData.Srl`. The `hero` and `card` locals are reused across both blocks. The two server checks compare against different things: `second` directly in one, the picked hero's Srl in the other. The messages are written ad hoc too: "the hero's card", "the other hero's card", "the second hero in deck 2".

I want one local step that takes a zero-based index and a `Hero`. A local `Action<int, Hero>` delegate is enough, because it only lives inside this test. A helper method elsewhere would need `player` passed in, and `player` is probably a local of this test, so I'd rather capture it. The slot name becomes "HeroSlot " + (index + 1), and the server wait checks `player.Decks[2][index] == hero.FixedData.Srl`. For the first call that should be the same as comparing to `second`, assuming `GetHero(second)` returns the hero whose `FixedData.Srl` is `second`. I'd confirm that in `HeroManager` if in doubt. The timeouts stay at 5 for the card and 10 for the server, as they are now.

One edge to keep: `card` must be declared inside the delegate. Then each call starts from null and cannot see a card left over from the previous placement. The lambda inside `RunUntil` captures the delegate's own `hero` parameter, so it matches the hero for the current call. The server wait message now includes the 1-based place number, so a server timeout says which slot failed. The second hero is still picked as the first in `HeroList` that is not `second`. That keeps the two places distinct, which is what the test pins down.

Nothing outside this test method needs to change. `Action` requires `System` to be imported in the file, which I should check. The behaviour being pinned stays the same: after the two placements, deck 2's first place holds `second` and its second place holds the other hero, both confirmed on the server side.